Reading the primary flow rate from a Brooks GF80 over HART (command 1) returns a wrong value. The reply carries a unit byte ahead of the 4-byte float, and the parser starts one byte too early, so the unit byte is taken as part of the number. The reading should be the true flow: a controller held at 42.5 l/min should read 42.5. The simulated controller in the tests should also answer command 1, so the read is covered by a test and this mistake cannot come back.

Today the `Rx` parsing for the get-flow-rate command takes four bytes starting at index 2 of `longResponse.Data`. It reverses them from big-endian and converts them with `BitConverter.ToSingle`. The comment says the float follows the two leading data bytes, probably the HART status bytes. But a command 1 reply puts a unit code byte between those and the primary variable. So the four bytes read are the unit byte plus the first three bytes of the float, and the result is nonsense. The fix is to start at index 3 and to correct the comment so it names the unit byte.

I could also parse the unit byte and convert the value to a fixed unit. That would change what `FlowRate` means, though, and the setpoint command already takes an explicit unit. For now I only fix the offset. Exposing the unit can come later. The data now has to hold at least seven bytes. I still need to check whether anything checks the length before `GetRange` runs, since a short frame would throw.

The simulated `FlowController` does not handle command 1 yet, so I add a branch next to the others. After the address check, it appends `_unit` and then the float of `_setPoint * PerLiterPerMinute[_unit]`, reporting the flow in whatever unit is active. The class summary needs command 1 added to its list. The test gets the unique address and sets a 42.5 l/min setpoint. It then reads with `CommandGetFlowRate` and asserts exactly 42.5. That value is exact as a float, so strict equality holds, and it pins the parse to the byte right after the unit byte.